When there are unsaved edits and the user picks Yes in the unsaved-changes prompt but then cancels the Save As dialog, the editor goes ahead anyway. Reading from the device, starting a new file, opening a file, or closing the window then throws the edits away without saving them. Cancelling the save should stop the action and keep the current message file as it is. Separately, the device-capability switch needs updating. The G234 app and the mega matrix app should get read, erase and write. The matrix G4 app should have them turned off.

Today every "Yes" branch of the unsaved-changes prompt calls Save() and then assumes it worked. In the read path DoRead is set to true. In the new-file path MessageFile is replaced with a fresh MessageFile. In the open path DoOpen is set to true. OnClosingHandler returns true. If Save() falls through to a Save As dialog and the user cancels it, nothing is written, but the caller carries on as if it had been. The edits are lost by the read, the replacement, the open or the close. The doc comment on OnClosingHandler says false comes back only for Cancel in the prompt, which matches this behaviour.

The least invasive fix is to check MessageFile.UnSaved after Save() returns. A successful save should clear it, and a cancelled Save As leaves it set. I still need to confirm that Save() clears UnSaved on success and leaves it alone on cancel, and that it does not swap MessageFile out. Changing Save() to return a bool would also work, but it touches every caller and its signature. The flag is already the source of truth the prompt itself checks, so reading it keeps each call site to one expression. In the new-file case I keep the old MessageFile when the save did not happen. I update the OnClosingHandler comment so it covers the second way it can now return false.

Edge cases include a save that fails with an error rather than a cancel. If UnSaved stays set, it is now treated the same way, which seems right. The "No" branches are not touched and should still discard edits as before.

The product-code switch is a separate fix. BRANELOR_G234_APP and BRANELOR_MEGA_MATRIX_APP join the group that enables read, erase and write. BRANELOR_MATRIX_G4_APP goes into the group that disables them, and mega matrix leaves that group. A test should cover each "Yes" path with a cancelled Save As. The file and its edits must survive, no read or open may happen, and closing must be blocked. A successful save should still let each action proceed. The test should also check the enable flags for each of the three product codes.